Two Telvotec status objects that carry identical flags don't behave as equal in hash-based collections. A HashSet or Dictionary keyed on StatusFlags (and on the related fault and alarm flag types) misses lookups. Equal flag sets should hash the same so these collections work.

Right now, GetHashCode in StatusFlags and in the two sibling flag classes returns base.GetHashCode() plus a value cast from Random.NextDouble(). That cast always truncates to zero, so the result comes down to the object's identity hash. Two instances with identical flags therefore almost always land in different buckets, and HashSet never gets far enough to call Equals. I could fix only the random term, but the identity hash is the real problem. The hash has to come from the same booleans that equality presumably compares. Packing each flag into its own bit is cheap, deterministic and collision-free. StatusFlags has eight flags, the amp/fault class has eighteen, and the alarm class has six, so every class fits well inside 32 bits.

I still need to check that each Equals compares exactly these fields. If it compares fewer, equal objects could hash differently. A test should build two StatusFlags through FromHashtable with AmpsOn set, add one to a HashSet, and assert the other is found.